Picking a photo from disk to add to a project does not work reliably when the chosen path uses forward slashes, such as "/tmp/fotos/gevel.jpg". In that case the file name, extension and source folder are worked out wrongly, so the photo is not copied into the current project folder under its own name and is not shown. Any valid path, with either separator style, should yield the correct name, extension and folder. The photo should then land in the project directory with the usual suffixes when a name is already taken, so projects behave the same on every platform.

The routine in RALVORIA_General_Functions takes a file path apart by hand. It finds the last occurrence of a separator looked up from the string resources and keeps what follows. It cuts that back to the last dot to get the bare name, takes the extension after a later lookup with a +1 that drops the dot, and takes the folder as everything before another looked-up separator. It then puts the name and extension back together with yet another resource string between them. Each of these splits relies on one fixed character. A path that uses the other separator style gives the wrong name and folder, so the "same folder as the project" check and the collision checks against DirProjectActual look at the wrong names.

I will use Path.GetFileNameWithoutExtension, Path.GetExtension and Path.GetDirectoryName instead of searching for other characters by hand. These accept both separator styles, and they already handle paths without a folder or without a dot. GetExtension returns the extension with its dot, so every place that joined name and extension with a resource string in between now joins them directly. That covers the equality return, the first File.Exists, the suffix loop and the final name given to CopyFileInFotoFormaat. The 6-character suffix stripping and the a/b/… suffix scheme stay as they are.

For edge cases: a file without an extension now gives an empty lsExtension, and the existing `lsName <> "" And lsExtension <> ""` guard still blocks it. GetDirectoryName can return Nothing for a root path. How ProperPath handles that still needs a look, although the surrounding Try swallows any failure. The Inspectie photo and drawing code is moving to Path.GetFileName for the same reason. A test should pick a photo through a forward-slash path and then assert two things: the project panel gains a control, and exactly one file ending in the original name exists in the project folder.